When the hero is asked to turn again while already turning, as happens when a talker makes him look every frame, he ends up facing the right way but narrower than his real width. A repeated turn request should finish at his full width.

Today FlipToNegative and FlipToPositive take the magnitude from transform.localScale.x. Mid-flip that value is partway through the smooth step, so it is some fraction of the real width. A fresh request during the flip then sets targetScaleX to that shrunken magnitude. Because StartFlip only bails out when the current scale already equals the new target, it restarts with a new startScaleX and SmoothStepHelper every frame. The result is a hero who settles at a reduced width. When ssh is set and the component is enabled, which probably means a flip is running, I'll take the magnitude from targetScaleX, since that still holds the full width.

StartFlip should also return early when a running flip already heads to the same target, so a repeated request doesn't keep restarting the 0.1s step. A request in the opposite direction still restarts from the current scale. A test should call FlipTowardsX to the hero's left every frame for several frames, then assert that the scale equals exactly minus the original absolute width.